Using the right elevator on the lower deck without the spacesuit on turns off the light image of the left lift, not the right one. The right lift's light should go off when the right elevator is used, so the room looks consistent to the player.

In ObjLowerDeckElevatorRightScript, the branch runs when the player isn't carrying the radioactive item and CheckStoryElements("SpacesuitOn") is false. It looks up "imgLowerDeck_Light_Left_Lift" in "areaLowerDeck" and deactivates it. It then plays "sndElevator_door_opens" and locks and hides the cursor. A comment even admits the mismatch: this is the right elevator, yet it hides the left light. That looks like a copy from the left elevator's script. The fix is to look up "imgLowerDeck_Light_Right_Lift" instead and drop the comment that explained the oddity. I'll leave the sound and cursor handling as they are.

I still need to confirm that an object named "imgLowerDeck_Light_Right_Lift" exists under areaLowerDeck. If it doesn't, GetObjectRoom would probably return null and throw. I should also check the left elevator script to make sure it hides the left light. A test should use the right elevator without the suit and check that the right light is inactive and the left light is still active.